Pooled entities misbehave when they are reused. Each time a pooled entity is initialized again, its bounding size grows by its scale, so recycled units end up with inflated bounds. Entities whose only renderer is a shadow can fail during renderer setup. Firing the death event on an entity with no death listeners throws. These should all behave predictably so pooling and death handling are reliable.

In Initialize, boundingSize is multiplied by the larger of the transform's x and z local scale, and nothing undoes it. The existing comment already says that calling Initialize again on a pooled entity multiplies the scale in again. I can guard the multiplication on the Inited flag so it only runs the first time. I could store a base size and recompute from it, but that adds a field. The flag approach assumes scale doesn't change between pool uses, which is probably fine. I still need to check where Inited gets set, and that it is not reset when an entity goes back to the pool.

Two smaller crashes come next. In the renderer setup, if renderers[0]'s name contains "hadow" the code takes renderers[1] without checking the length. So an entity with only a shadow renderer throws an index error. I'll require more than one renderer before that branch. FireOnDeath invokes onDeath directly, which throws a null reference when nothing is subscribed, so it needs a null check. Tests should cover three cases: boundingSize stays the same across a second Initialize, a single shadow renderer doesn't throw, and FireOnDeath with no listeners is a no-op.